The staff app now lives on a new staff portal host, but the main page still recognises staff app pages and sends users back to the news page using the old intranet address. Because of this, the password and other prompts no longer run on the real staff app pages, the bottom bar's tap lock is not released when users return from external sites, and the news and back redirects load the wrong site. The main page should treat the staff portal host as the staff app and send users there.

The main page's web view handler decides what to do by checking the URL text. If the data contains the staff app path on the old intranet host, it runs the password prompt check, using the cached last check and _passwordCheckFrequencyHrs. If the bottom bar cannot be tapped and the data contains the app.aspx# page on that host, it turns taps back on. When the user goes back, it sets hybridWebView.Source to either the news archive page-next route or the news route, based on Utils.IsNewsArchiveArticleUrl and Utils.IsNewsArchiveUrl. If the URL is not a news URL, it also sends the user to the news route. Every one of these checks and targets names the old host, so since the move, none of the checks match and every redirect goes to the wrong place.

The fix is to point all four places at the staff portal host and keep the paths, fragments and case-insensitive Contains exactly as they are. The checks are plain substring matches, so any leftover old prefix fails without any error. I also considered pulling the prefix into one constant or reading it from ConfigManager. That would be tidier, but a prefix with the same path on another old host is also hardcoded in the link handling elsewhere, which moves to the staff portal host as well. A one-for-one replacement keeps the change small and easy to review. Utils.IsNewsUrl and the archive helpers probably match on host too, so they still need a look. If they only accept the old host, the back-button logic would still send users away wrongly.

A test should load a staff portal staff app page and check that the password prompt check runs. It should load a staff portal app.aspx# page while taps are disabled and check that they are turned back on. It should also check that going back from an archive article loads the page-next route on the staff portal host, and that a non-news URL loads the news route there.